SpawnShootingStars uses placeholder local names such as num, val and gameObject. The last one shadows the component's own gameObject property. This makes the spawn chance and the spawn position harder to read. The locals should get descriptive names, and behaviour must stay exactly as it is.

In FixedUpdate, a random float from Random.Range(0f, 1.5f) is compared against Time.fixedDeltaTime, and a star spawns when the step is larger. SpawnStar then picks a y in Random.Range(-15f, 8f), builds a Vector2 at x = 30, instantiates ssPrefab, parents it to this transform and sets localPosition. The names num and val say nothing about intent. The local gameObject hides the MonoBehaviour's gameObject, which is easy to misread. I'll rename them to roll, y, localPos and star. This is a naming pass only, in line with the other renames across the project. I am not extracting constants or restructuring: the 1.5 and the -15..8 range stay inline, and the comment about chance per step stays as written.

Nothing outside these two methods refers to the locals, so nothing else needs to change. Because the logic is untouched, any test would only have to confirm that spawns still land at x = 30 with y in the same range and are parented under this transform.